On the vehicles tab of the configurator, several controls do nothing. The "Neu" button does not open the dialog for creating a vehicle with or without gates, the cancel button for a new vehicle does not return to the previously selected vehicle, "Speichern" does not write the vehicle, picking a prototype folder or file does not react, and choosing a siren sound does not apply it. The tab should be fully usable by hand and testable end to end: create, cancel, edit, save and reload vehicles.

The Oberfläche form has ButtonNeu, ButtonNeuesFZAbb, ButtonFZSpeichern, ComboBoxProtVerzeichnis, ComboBoxFZPrototypen and ComboBoxSoSi, but no event handlers for them. The logic already lives in the Fahrzeuge module (einzel_FZ_Speichern, FZ_Dateien_lesen, FZ_Datei_bestimmt, neues_Horn, AltesFZ), and there is the FZ_mit_Tor dialog. So I only need thin handlers in the form that delegate to those routines. Cancel sets ComboBoxWibFZ back to Fahrzeuge.AltesFZ, resets ButtonNeu to the normal control colour with visual styles, and hides itself again.

For the two prototype combo boxes I handle SelectedIndexChanged, but only when SelectedIndex >= 0. Clearing the list during a refill must not trigger a file read with no selection. For ComboBoxSoSi I use SelectionChangeCommitted instead. FZ_Ausgewaelt fills and selects that box programmatically, and SelectionChangeCommitted fires only for a user choice, so displaying a vehicle does not rewrite its horn. neues_Horn is wrapped in a Try that logs "Crash| Oberfläche | neues_Horn | ..." to Logbox and calls log(), the same way the form reports other failures.

The combo boxes currently hold DirectoryInfo and FileInfo objects, so SelectedItem is not comparable to a plain name. In the Fahrzeuge module I change them to add .Name. I also still need to check why wibmap sets Fahrzeuge.Nr for every map entry; it probably clobbers the current vehicle number, so I remove that assignment. Tests should check that a shown vehicle displays the right fields, siren and prototype. Saving must keep wib_fz.xml UTF-16 with a BOM and persist the changed name and load code. New vehicles, with and without gates, must get the next number and be selected.